The environment logic decides when to show or hide the star by comparing the in-game day state against bare integers such as 0, 3 and 4. Nobody can tell which day or night those numbers mean, so the star timing is easy to break. It should read in terms of named day and night phases, with behaviour unchanged.

Today `startMainInited` hides the star when `Scene2_InGameManager.dayState` is greater than 3. `checkStar` shows it when the state equals 4 and hides it when the state equals 0. The fireworks `next` method uses the same "greater than 3" test. These numbers only make sense if you already know the phase order. I am moving to named phases: 0 is `Day1`, 3 is `Day4`, and 4 is `Night1`. Comparing against named members instead of int constants probably means `dayState` itself becomes the named type in the manager, so its declaration and any assignments need a look.

The enum must keep the same order and values for this to be a pure rename. `Day1` through `Day4` sit at 0 to 3 and `Night1` follows at 4. That way "after `Day4`" still means the night phases, and the ordered comparison stays valid. Every other place that compares or assigns `dayState` with a literal has to change too, starting with `FireworksContainer`. Tests should pin down three things. The star appears at `Night1` and is hidden at `Day1`. Init hides it for any state past `Day4`. Fireworks end or advance past `Day4` exactly as before.